The background layer classes expose a public method whose name has a typo: it reads "AddRepeatringSpriteToLayer". Every level and the tests call it with that misspelling. Please rename it to the correct "AddRepeatingSpriteToLayer" across the code base. The API should read properly and be easy to search for. Drawing behaviour and all placement values must stay exactly as they are.

The sprite-adding method on ScrollableBackgroundLayer and on ScrollableBackgroundTileLayer is spelled AddRepeatringSpriteToLayer. Each class has two overloads, one taking a texture and posy, the other adding scaleheight. Every level's setup calls the misspelled name: the mountain or hills middle layer, the ground tile, and the ground decoration strip on the foreground tile layer. This level file is one of those callers. The fix is a pure rename. I'm not keeping the old name as a forwarding alias. The project owns every caller, so a second spelling would just keep the typo alive and make the API look like it has two different methods.

Because this is C#, any caller I miss will fail to compile. The build catches gaps, but I still have to rename both overloads in both layer classes and then update every level and the test that builds a foreground layer from "Level1/groundtile". I'll leave the arguments alone: _groundy - 1200 with height 1200 for the mountains here, and _groundy - 60 with height 60 for the decoration strip. The comments about how the sprites sit on the ground line describe those arguments, so they stay true. While I'm in the tests, the review check calls ShowShowReview, which is another doubled-up name. It probably needs the same kind of cleanup to ShowReview, and I'll confirm the review class matches. The existing pixel test under the new name is enough to show that rendering is unchanged.